The manual-post form's code-behind is hard to read. It is full of redundant casts, such as (bool) on methods that already return bool, (string) on ToString(), and (object) before null checks. It also has throwaway temporaries that are assigned only to be returned, exception variables that are copied before use, and stray nested braces. This noise hides the real logic in DoCommand, the toolbar enable/visibility updates and the open-batch checks. I want the file cleaned up so it reads like ordinary C#, with exactly the same runtime behaviour. Nothing that callers or users see should change.

The class wires a ManualPostController to three states: the sequence list, the list and the detail. It also exposes DoCommand for remote callers. Almost every expression carries ceremony that adds nothing. In DoCommand, each ToString() result is cast to string. The current time goes through a local named vul and is cast to DateTime twice. The null return goes through a cast local named vret. IsSaveActionEnabled and IsEnableStopAction copy their result into vretVal before returning it. ShowOpenBatchDialog wraps each literal true or false in a bool local, and the false branch sits inside a bare block. The toolbar update method casts every bool-returning controller query to bool, and also casts whole boolean expressions.

None of this changes meaning, but it makes the logic that matters hard to scan. The comments around DoCommand describe real behaviour: four arguments are required, mIsRemoteControl must be set before Initialize, the costing setup is persisted, and null is always returned. That behaviour is buried among casts. The aim is to strip the noise and leave every observable effect in place.

I am choosing a purely local, mechanical cleanup. I am not restructuring the methods. For example, I could collapse ShowOpenBatchDialog into a single comparison expression, or merge the duplicated IsCompanySelectionEnabled calls. I keep the if/return shape and the separate calls instead, because I want the change reviewable as "same semantics, less syntax". The same goes for the two unused locals kostenstelle and vaType in DoCommand. The comment says arguments 1 and 2 are read but not used further, and reading them is what makes args[1].ToString() and args[2].ToString() throw on null or a short array. I keep those reads so that fewer than four arguments, or a null element, still throws before mIsRemoteControl is set. Only the string casts on them go.

There are edge cases where dropping a cast could in principle change behaviour. The (object) casts before null comparisons on the controller and state fields matter only if those types overload ==. I need to confirm they do not, because with them removed, C# would pick up any overload. The (bool) casts on mSearchMode and on method results are no-ops only if those members really are bool and not some convertible type. I should check their declarations before compiling. The cast on GetDocumentController().GetCurrentCompany() to CompanyShort, and the cast on GetTransactionStringList() to TTntStringList, must be identity conversions. Otherwise the compiler will reject the assignment, which is a safe failure I will see immediately. Likewise, components.Dispose() without the IContainer cast depends on components being declared as IContainer.

In Initialize and CheckForOpenBatches, the vException locals exist only to hand the caught exception to ShowException. I pass the catch variable directly and delete the locals. I leave in place the dereference of mManualPostDetailState before its null check in the key handler, and I only drop the casts around it. The existing comment documents that ordering, and changing it is outside this cleanup.

Nothing else in the project should need to change, because no signatures move. For verification, the build itself is the main check that each removed cast was an identity. Beyond that, a test should pin down the key points. DoCommand should still return null, should still throw on three arguments or on a null element before setting mIsRemoteControl, and should still set mIsRemoteControl before Initialize. The Search, Batch and ClearFilter actions should still get the same enabled values across the list-in-search-mode, list-not-in-search-mode and sequence-list states.